The schedule-control save tests currently check what they expect by scraping the text of message boxes that pop up during the save, for example looking for "valid e-mail address". That makes them fragile. They should instead check the save outcome through the save-status event that the control raises, so they stop depending on dialog wording.

Today the Answering helper starts a timer that finds open MessageBoxForm or BackupSetDelForm windows. For each one it joins the Text of every direct child control into a string and stores it. It then selects the named button and sets the form's DialogResult from that button. At the end it returns all the collected strings. The invalid-e-mail test asserts that one of those strings contains "valid e-mail address". Any change to the wording or layout of a dialog breaks the test, even though the save behaviour is the same.

The control already raises UpdateSaveStatus with a Status flag. So the tests will collect those flags instead. A successful save should give false then true. An invalid e-mail should give only false, and the data file should stay unchanged. With that in place, Answering only needs to dismiss dialogs. It becomes void and drops the text collection. I am also dropping the Select call, because setting DialogResult alone closes the box. Any other callers of Answering that read its return value would need a look, probably none.